The test ServerGivesOneMediaUrlPerIdInOrder gets the HTTP response by blocking on .Result of an async call inside a synchronous test. That pattern can deadlock or hide the real exception inside an aggregate one. The test should await the response properly, and it should keep checking the same expected media URL string.

The test starts a SiteServer over Site.Data and calls GetStringAsync on an HttpClient for get-media-url.aspx with nodeId=1061,999,,1050. It then reads .Result and compares the value with the expected comma-separated URLs. The empty entries stand for the missing 999 and the empty id. Blocking on .Result inside a void [Fact] is sync-over-async. xUnit supports async tests natively, so there is no reason to block. Blocking can also wrap failures in an AggregateException, which makes failing asserts harder to read.

The smallest fix is to make the method async Task and await GetStringAsync directly. Wrapping the call in GetAwaiter().GetResult() would still block. Everything else stays as it is: server.Start before the try, the using for the HttpClient, the same expected string, and server.Stop in the finally block. Await works inside the try, so the server still stops even if the request throws. Other tests in the class that use .Result probably deserve a look, but this change touches only this one.